In the cell-info CSV export, the local variable that holds the RIL subsystem type for a modem is named isRunningRil. The name reads like a boolean flag about whether RIL is running. In fact it holds a string: the current subsystem label taken from GetCurrentSubsystemType, or empty when none is available. That misleads anyone reading or changing the serving-cell branches for LTE, UMTS and GSM. The variable should be renamed so its name says what it holds. The CSV output must stay exactly the same.

Right now the handler declares a string named isRunningRil and starts it as empty. It fills it from _ValneTro.GetCurrentSubsystemType(modemid, e.SystemType) only when _ValneTro.RilApiWorks is true and RilRegStatuses has an entry for the modem. Later, in the LTE, UMTS and GSM branches, a non-neighbor cell whose technology matches e.SystemType gets the technology name plus this string in the second technology field, but only if the string is not empty. Otherwise the fixed labels in the else branches are used.

The trouble is only the name. "isRunning" suggests a bool. A reader who sees isRunningRil != "" may stop and wonder whether it is a flag stored as text. In fact it is the main subsystem type string for the serving cell, and empty means "not known". I'm renaming it to mainSubSys. That fits the comments already there, which call it the RIL subsystem type for the serving cell. I considered splitting it into a bool and a string, but the empty-string check already stands in for "unavailable". Adding a separate flag would mean changing behaviour in three branches for no gain, so a plain rename is the smallest correct change.

Every use has to change together: the declaration, the assignment inside the RilApiWorks guard, and the condition and Append in each of the three technology branches. Missing one would not compile, so the compiler catches it. The variable is local, so nothing outside this method can depend on the name. Still, it is worth a quick search of the file for any other isRunningRil in a separate method before I finish. The conditions keep the same shape: !cell.IsNeighbor, the empty check, and the per-technology SystemType comparison, so the edge cases behave as before. Those cases are neighbor cells, an unavailable RIL API, and a missing registration status.

No behaviour changes, so existing tests should still pass. If coverage is thin, a test should pin the CSV for a serving LTE cell in two cases: with a subsystem string, where the output is ",LTE,<value>,", and with RIL unavailable, where the fallback label is used. It should also check that neighbor cells never get the subsystem value.